Several play-test classes each define their own private helper for starting a new game and clicking away the first quest card to reach the night before the first day. The options tests call theirs InGame, the day tests Enter, the world tests Hospital, and the after-day tests repeat the same steps inline. Each class also keeps its own copy of the Shown and Text lookups. The copies have already drifted in what they assert. The suites should share one setup and one set of lookups so every test starts from the same checked state.

In this options test class, InGame runs NewGame, clicks QuestMenu and asserts BUILDING_PHASE. The class also has a private Shown, which checks GameObject.Find(name) for null. WorldTests.Hospital asserts Apps.MenuActive is false instead. DayTests.Enter also sets the day length. AfterDayTests names its Shown for a lookup that also tries the "(Clone)" name. I'm moving one version into the PlayTest base class as Night. It asserts both the building phase and that no menu is active, so every suite gets the stricter check. Shown and Text go there too.

For this class, I delete InGame and the local Shown, call Night in the four tests, and keep the local Clickable. Nothing else shares Clickable, and it also reads go.collider.enabled. I don't put the day-length setting into Night. Only one day test uses a non-default length, so that test sets Configure right after Night. In AfterDayTests the clone-aware helper becomes Find, so it no longer clashes with the inherited Shown, which returns a bool. The shared Text does not check for null, unlike the old DayTests copy, so a missing label now fails with an exception instead of a null. These tests should behave as before. The only added risk is the new menu assertion, which could fail if the options flow leaves a menu open right after the quest card closes.